When the service shuts down, StopAll does nothing, so camera sequences keep running and their video stays on the TV-wall panes. At shutdown every running sequence should stop and close its video, while still being restorable on the next start.

Today StopAll is an empty method, so shutdown leaves each running TvWallSequencePlayController alone. Its dwell timer keeps firing and the panes keep the sequence's cameras. I want StopAll to stop each controller whose IsRunning is set, calling Stop(true) so the video closes too. The temp scene still needs to keep these sequences so RestoreSequences can bring them back after a restart. Whether Stop(true) leaves the temp scene alone still needs a look in the controller.

SequencePlayControllers is shared across threads, so I take a snapshot of the running ones inside a lock on it and stop them outside the lock. Stop probably touches that list or calls into the player, and holding the lock there could deadlock or trip the enumeration. Each stop goes in its own try/catch that logs through LogService.Error, so one failing controller does not leave the rest running. A test should check that only running controllers are stopped, that an exception from one does not skip the others, and that the temp scene survives.